The ScoringEngine view-model sources have accumulated using directives that nothing in the files references any more, along with some dead private fields. This clutters every file, obscures real dependencies between assemblies and produces IDE warnings. Cleanup is wanted with no change in behavior.

In this file the header imports TorteRex.Decoder.Objects, Decoder.Objects.EventArgs, ScoringEngine.ViewModel.EventArgs, SharedResources.Helpers, TimingEngine.EventArgs and TimingEngine.Objects. I believe no type in the body resolves through any of them. The namespaces the code actually uses stay: Decoder.Objects.Enums, Logging, the Model, ViewModel.Enums, Helpers and Interfaces namespaces, TimingEngine.Enums and Helpers, and the System ones. I am cleaning the headers across the project in one pass, and in RaceViewModel that also means dropping unused fields like _raceTimeRemaining and _isRecalculatingRace.

The risk is an import that is used only implicitly. Extension methods, attributes, or a type picked up through a namespace are easy to miss by eye. So I rely on the compiler's unused-using analysis, not text search. The real check is that the solution builds with no new errors. Behavior can't change, because using directives generate no code. No new test is needed, only the existing suite passing.